Transaction screens each name their layout sections differently (Main, Tab1, TabHeader, TabMaterialReceipt, Total, Footer and so on), so shared code cannot rely on one name for the product grid or the header groups. The product-grid address is being standardised to Body, with header groups as H0, H1 and H2. This screen still looks up its line-item grid under Footer, and it looks up the HSN tax summary window's grid under Footer too. Once the grid is registered under Body, product-group defaults, rate validation, line calculations, fill buttons, charges, payments, import and HSN summaries stop working. The screen should follow the new naming.

Today this screen reaches its product grid with GetBFD(FTabs.Footer.ToString(), _configData) in many places. These include the screen-load code that stores productdefaultGroupValues from the ProductGroupId column, the CaseQty/CaseRate and PieceQty/PieceRate validation, the batch combo cleanup when a new voucher starts, the header-change handlers, the special, additional and plain discount fill buttons (amount and percentage), batch creation, copy-voucher fill, charges and deductions, payments, import costs and the import flows. BodyRowValuesCalculationProcess also gates line calculations on bfd.address equal to Footer and tabId == 0. All of these assume the grid is registered under the Footer address.

The shared naming is moving to H0, H1 and H2 for header groups and Body for the line-item grid. Other designers are already switching their product grids from Total and TabMaterialReceipt to Body, and the e-invoice code now asks for Body where it used _header. Once this screen's grid is registered under Body, every Footer lookup here probably finds nothing or the wrong BFD. The BodyRowValuesCalculationProcess check would quietly stop running the AccERPCalculations path instead of failing loudly. That silent case worries me most, because totals would look plausible but be wrong.

I could keep Footer as an alias or add a fallback lookup, but that keeps two names alive for the same grid, and a single name is the whole point. So I replace each Footer grid lookup with FTabs.Body, both through _fdh and _dexph and through new LandevelDesignerHelper instances. I also update the comments that say "footer rows" so they do not contradict the code. The HSN summary routine needs separate care. It uses one lookup for the transaction grid (configData) and another for the summary window's own grid (_hsnSummaryWindow._configData). Both currently use Footer. The first becomes Body. The second belongs to a different screen, so I point it at FTabs.TaxSummaryHSN rather than Body. I still need to confirm that FMCGHSNTaxSummaryButtonUC's designer registers its grid under that address. Otherwise ClearBodyDataSource and the summary fill would hit a missing BFD.

Some edge cases stay as they are. The screen-load lookup keeps its null check on the ProductGroupId column. The validation method still returns false with an empty msg for an empty or null grid. The discount fill methods differ: the amount variants guard on oiList being non-null and non-empty, while the percentage variants loop directly over oiList.Count. A wrong address would probably turn into a null reference in those percentage loops, which is one more reason every lookup must match.

Other work has to land alongside this. The FTabs enum must define Body and TaxSummaryHSN, and probably H0 to H2. This screen's designer has to register its product grid as Body, and its Functionality/pending configuration must use the same address. I should also search the rest of the project for remaining Footer, Total or screen-specific tab names used as grid lookups, including the calculation helpers and import processes, because they take a BFD that came from these lookups.

A test should check the following. Opening the screen picks up the product group default. A row with a positive CaseQty and zero CaseRate fails validation with a message. Editing a row on tab 0 triggers line calculations. Each fill button updates every row. Charges, payments and import recompute the bill value. The HSN summary clears and refills the summary window's grid without duplicate lines across repeated calls.